The registry helper can only read values today. Code that needs to store settings has no way to do it through this helper, so it has to use the Win32 registry API directly and handle errors on its own. I want the helper to also write values to any of the usual hives: DWORD, string, multi-string and binary. A write should create the key path if it does not exist yet. A failed write should be logged through the helper's logger, the same way failed reads are, and should not crash the caller.

The class holds an m_logger. It exposes readers such as ReadStringValue, which go through OpenRegKey and ReadValue. OpenRegKey maps a RegistryHive to a root key and opens the subkey for reading, probably without write access, and it returns nothing useful when the path is missing. I can't reuse it for writes. A write has to produce a writable key and also create the path when it is absent. So I'll add one private WriteValue that switches over the same hives (ClassesRoot, CurrentConfig, CurrentUser, LocalMachine, Users) and calls CreateSubKey on each, which does both jobs. The typed public setters then stay one-liners that pass the right RegistryValueKind.

Each setter has a conversion to get right. RegistryKey.SetValue with DWord wants an int, so SetDwordValue takes a uint and casts it. In an unchecked context that keeps the bit pattern, so large values survive the cast. SetMultiStringValue accepts a List<string> for caller convenience and passes ToArray(), because MultiString needs a string[]. Binary passes the byte[] through as it is. Exceptions are caught and logged with LogMessageType.FunctionBody, formatted with the key name and message. The key is closed in finally only if it was actually opened.

LogMessageType and its siblings need to be declared alongside the logging interface. Some stale usings in neighbouring files also go away, and whether anything else still depends on them needs a look. Tests should cover several things:
- Writing each kind under a fresh nested path in CurrentUser, then reading it back with the existing readers.
- A DWORD above int.MaxValue round-tripping correctly.
- Multi-string order being preserved.
- A write to an inaccessible location being logged rather than thrown.